On the new sale invoice, when I pick an item in a line's look-up by clicking it in the drop-down, the drop-down closes but the keyboard focus stays in the closed drop-down's grid. The next keys I type go there and rename the item I just picked, instead of going into the invoice's lines grid. After a pick with the mouse, the focus should be back in the invoice's grid so that typing carries on filling in the invoice. Silently renaming catalogue items while entering an invoice is a serious data problem.

The test helper that picks an item in a line's look-up opens the popup by invoking `ShowPopup` through reflection. It then finds the row whose "id" matches the item and calls the non-public `ViewRowClick` directly with a synthesized `RowClickEventArgs`. That takes a shortcut past everything a real mouse click does. In particular it never focuses the drop-down's underlying `DataGridView`. So the bug where keys land in that grid after a pick cannot show up in tests: the helper never puts the focus where a user's click would. Before I fix the editor, the helper has to reproduce a real click.

So I make `PickItem` behave like the mouse. I reach the `DataGridView` the `GridView` wraps through its private `_dgv` field and focus it, as a click on it would. I take the display rectangle of the first cell of the target row and raise `OnMouseDown`, `OnMouseUp`, `OnClick` and `OnMouseClick` on it, in that order, with the left button at the cell's centre. Whatever row-click handling the view has should then run from the grid's own mouse handling rather than from a direct call. That also covers the wiring between the grid and the view, which the old call skipped. One edge case: `GetCellDisplayRectangle` may be empty if the row isn't scrolled into view. With the small seeded data that probably doesn't happen, but it is worth keeping in mind.

A new test, `KeysTypedAfterALookUpPickGoToTheInvoicesGrid`, pins down the wanted behaviour. It seeds data and opens the sale list. On the New_Sale_Invoice window it picks the customer in `TextEdit2` and picks `ItemA` through `GridView1`. Right after that it records whether `GridControl1.ContainsFocus`, then closes the form. The assertion runs after the `Click` on "New" returns, with `Ui.Messages` joined into the failure text so any unexpected dialogs are visible.

The production fix belongs in the look-up editor's handling of a row pick. When the popup closes after a click-driven selection, focus must go back to the editor or its host grid rather than stay on the popup's `DataGridView`. I still need to look at how the popup's close path hands focus back. The keyboard path probably already does this, which is why only mouse picks show the problem. The existing pricing and totals tests that use `PickItem` should keep passing with the more realistic click.